In simulator pad mode, the main menu and options menu use the same pad button to move the cursor up and to confirm. Moving up also picks the new row in the same frame. Moving and choosing need separate buttons. Tests should then cover this mode even though no real pad is connected.

Right now both menus check for "UpperRight" to decrement `selected` when `MadBoxing.Instance.simulator` and `usePad` are set. "UpperRight" is also the confirm check further down. So one press moves up a row and activates it, and the comments say as much. The fix in the menus is to move the cursor up with "UpperLeft", keep "LowerRight" for down, and leave "UpperRight" as confirm in every mode. I also need to update the comments so they stop describing the shared control.

The tests have no pad, so I need a helper on the test game that turns simulator pad mode on or off. It sets `simulator` and `usePad`, then calls `InitializeControls`. When turning on, it binds keypad 7, 1, 9 and 3 to UpperLeft, LowerLeft, UpperRight and LowerRight for `PlayerIndex.One`. Turning it off re-initialises the controls. I still need to check that this really restores the keyboard bindings, so callers should wrap its use in try/finally. The tests should pin down two cases. In the main menu, pressing down twice then confirming reaches Exit, and pressing up from Exit then confirming reaches OptionsMenu. In the options menu, the Back and HUD rows are reachable.